The map import routine reads its shallow-fog positions, building restriction pairs, keepout pairs and named areas into locals named num, num2, num3, num4, item and item2. Those names say nothing about which section a count belongs to, so following the read order against the binary layout takes more effort than it should, and a mistake between sections is easy to miss. The locals should have names that say what each value is. Behaviour must not change: the same values are read in the same order, with the same count checks and the same resulting arrays.

Right now the import reads a shallow-fog count through CheckCount, allocates ShallowFog.Positions to that size, and fills each entry from two ImportAsInt calls held in item and item2. For version > 1 it then reads three more checked counts in order: restriction pairs into BuildingRestrictionArea, keepout pairs into KeepoutArea, and named areas into Areas. Each count sits in a numbered local, and the loops bound themselves by those locals. Nothing is wrong with the logic. The trouble is that num2 versus num3 gives no hint of which section it sizes. That makes the existing comment about section order the only guide.

I am going to rename the locals to fogCount, restrictionCount, keepoutCount and areaCount, and the two fog values to blockX and blockY. The pair is stored as Item1 and Item2 of the tuple in read order, so X then Y matches how it is used. I am leaving the inline constructor calls for the restriction and keepout pairs alone. Pulling them into named locals as well would be a reasonable idea, but the existing comment already documents that C# evaluates arguments left to right. Rewriting those lines adds risk without adding much.

The main edge case is the rename itself. Every use has to move with its declaration, including each loop bound. If one count is swapped for a neighbour's, the output would be silently wrong for maps whose section sizes differ. The loop variables i and j stay the same. CheckCount still receives bytes.Length. The read order and the version gates stay as they are. These locals are scoped to the method, so no other code needs to change.

Since the read order must stay exactly the same, a round-trip test is the right check. It should import a version > 1 map in which the fog, restriction, keepout and area counts all differ and the fog positions are asymmetric. Then it should assert that every array has the expected length and that each fog tuple keeps its X as Item1 and its Y as Item2.